Several names in the WpfChart rendering code are misleading or misspelled. The printing pens for the grid and the divider are spelled "pringint" rather than "printing". The local that holds the text watermark is called `privatePlantText` even though it can hold any watermark text. A local brush in the render path is named with a leading underscore, as if it were a field. These names make the code harder to search and read. I'd like them corrected so each name says what it holds, with no change to how charts render, on screen or in print.

The class keeps two lazily built pens for printing mode. When ViewportManager is non-null and its ChartState is Printing, the grid-pen getter and the divider-pen getter each build a one-pixel black dashed Pen if needed. The getter freezes the pen, caches it in a private field and returns it. Those fields are `_pringintGridPen` and `_pringintDividerPen`, a typo for "printing". Anyone searching for "printing" misses them. They also look like a separate concept next to `_gridPen` and `_dividerPen`. I'm renaming them to `_printingGridPen` and `_printingDividerPen` and leaving their construction, dash style, freeze and return logic exactly as they are.

In the render method, the result of GetBackgroundBrush() goes into a local named `_blankBrush`. Everywhere else in this class a leading underscore marks a field, so a reader could take this for class state. It is only used once, for the background DrawRectangle. I'm dropping the underscore to make it `blankBrush`. I'm not renaming it to something like backgroundBrush. There is already a field `_backgroundBrush`, and a local with nearly the same name would invite confusion.

The watermark locals are named `privatePlantText` in two places. One is the branch that builds a new FormattedText from `_watermarkOptions.Text`, sets its weight to ExtraBold and centres it. The other is the branch that reuses `_watermarkOptions.CachedFormattedText`. The text comes from the watermark options and can be anything the caller sets, so the name describes a single use case, not the variable. I'm calling both `watermarkText`, which matches WatermarkType.Text and the options object. The two branches are separate scopes, so reusing the same name in each is fine, just as the old name already was.

All of these are private fields or method locals. Nothing outside the class can refer to them unless something reaches in through reflection. I still want to search the project for the old spellings to confirm that. The usual suspects are reflection strings, serialization, XAML or tests poking private members. If such a reference exists it needs the same rename. I don't expect one, but a text search is cheap. I'm not touching behaviour: the centring arithmetic with Math.Max clamping the x offset at zero stays as it is. So do the draw order, the white pen border and the condition that picks the printing pens.

Doing this as plain renames rather than also restructuring is deliberate. The two printing-pen getters are nearly identical, and so are the two watermark text branches. I could fold them into a helper, but that is a behavioural refactor with its own risk and review cost. Keeping this change mechanical lets a reviewer check it at a glance. The duplication can be addressed separately if it's worth it.

Since nothing observable changes, there is no new behaviour for a test to pin down. Any existing rendering tests should keep passing unchanged. If there is coverage for printing mode, it should still get a dashed black pen for both grid and divider. Text watermarks should still draw centred, with the horizontal position clamped at zero when the text is wider than the virtual size. A successful build plus the existing tests is the real check here.